Our integration tests each create a stage and its stage status by hand with two raw SQL inserts, and these copies have drifted: some use a CTE, some omit tenantid. I want one consistent way for tests to get a stage with a given ref status, without changing what any test checks.

In the advance-payments test, which checks that getadvancepaymentsbyorgid leaves out cancelled payments, I first insert a unibase_stagestatus row with refstatusid 4 named 'Confirmed'. I then insert a unibase_stages row pointing at that status with tenantid 1, and use its stageid for the payment. The same two-step setup appears across the CRM, HRMS and TM tests in slightly different forms. That duplication is the problem: the SQL is noisy and easy to get subtly wrong.

I'll replace each copy with a shared StageAsync(refStatus, name) on the test base, built on a StageStatusAsync(refStatus, name) that the TM fixture's own three-argument StageAsync can reuse too. A local helper per class would only repeat the duplication. The shared helper has to keep tenantid 1 on the stage and return the stageid as a long. I still need to check that, because this test depends on that stage being found for tenant 1. Otherwise, the test should still prove that the refstatusid 4 stage is treated as not cancelled.